The LIMS result export test fixture still identifies its experiment with plain integers: the experiment gets Id 7, and its audit-trail messages use ExperimentId 7 and 8. Experiment identifiers, and the ExperimentId on audit-trail messages, are probably Guid-typed now, so the fixture no longer fits the object model. The tests should build again, with the same scenario as before. One run owns two audit-trail messages, "Run started" and the signature-related "Samples released". A third message, "Other run", belongs to a different run. This keeps the export's per-run audit coverage meaningful.

The constructor builds a "Run 7" experiment on instrument SN-1 with one Flu assay and two released samples. It then adds three audit-trail messages. Two of them carry ExperimentId 7, matching the experiment's Id. One carries 8 and acts as a decoy from another run. The only thing tying the run to its audit messages is equality between those values. Once experiment identifiers are Guids, the integer literals no longer fit, and the fixture has to express the same relationship with Guid values.

I want one Guid for the run, used both for the experiment's Id and for the two messages that belong to it. I could write a hard-coded Guid literal. Since only equality matters, a generated value read from a single field is simpler and can't be mistyped in one place but not another. I'll make it a static readonly field on the test class so the constructor can use it freely. A per-instance field would also work, but static is simple and harmless here. The "Other run" message gets its own fresh Guid.NewGuid(), so it can never equal the run's id. A collision between generated Guids isn't a realistic concern. The run name "Run 7" is just a display string and can stay as it is.

Nothing else in this fixture depends on the id's type, as far as the constructor goes, but the test bodies still need a look for any leftover integer comparisons against the experiment or audit ids. The tests should keep pinning down the same behaviour. The export for this run includes exactly the two messages tied to its id, including the signature-related "Samples released" entry. The "Other run" message is left out, which is probably how the export filters audit messages by run.